Two nodes in the diver upgrade tree do not do what their tooltips say. "Fleet Fusion" (1027) promises +2% fusion speed per level, but buying it raises fusion quality, which "Fantastic Fusion" (1026) already covers, so fusion speed gets no boost from it. "Pompous Points" (1096) promises +1 relic upgrade point per level, but it is set up as a multiplier instead of a flat addition. Each node should grant exactly what its description states, so that players who spend diver points get the bonus they paid for.

In the `DiverUpgradeData` factory, each case sets up a node with an `upgradeType`, a `modType` and a description built from `CustomFunx.GetGlobalModDescription`. For case 1027, the `desc` is built from `GlobalModTypes.fusionSpeed`, but `upgradeType` is set to `GlobalModTypes.fusionQuality`. This looks like a copy-and-paste slip from case 1026 just above it, which is "Fantastic Fusion" and legitimately targets fusionQuality. So the tooltip reads "+2% fusion speed", but the stat that actually changes is quality. Fusion speed gets nothing from the node, and quality gets stacked twice from the same branch.

Case 1096 has the right stat, `relicUpgPoints`, but uses `ModType.mult` with `valuePerLevel = 1f` and a "+1 " description. Relic upgrade points are whole-number counts, and the text clearly means one extra point per level. As a mult, a value of 1 per level probably reads as +100% per level, or is folded into a multiplier in some other way the author never intended. The exact handling still needs a look in the code that aggregates global mods. Either way it is not "+1", so `ModType.flat` is the right kind.

I could go the other way and keep the stat while rewriting the descriptions. For 1027 that would leave two adjacent quality nodes and no speed node, and the name "Fleet Fusion" plainly means speed. For 1096, I could keep mult and change `valuePerLevel` and the "+1" text to a percentage, but a percentage of a small integer pool rounds badly. The flat "+1" is also what the node's wording and its max level of 10 suggest. So I fix the data to match the descriptions, not the descriptions to match the data.

Existing saves matter here. Node levels are probably stored by id, so a player who already bought levels in 1027 keeps them, but those levels now feed fusion speed. Their fusion quality drops, and their speed rises, the next time global mods are recalculated. Likewise, anyone with levels in 1096 sees their relic point total change to a flat +N. I should check whether global mods are rebuilt on load or cached anywhere that needs refreshing. I don't think a migration or refund is needed, since the node's cost and unlock chain are unchanged, and the new effect matches what the player was told they were buying.

A test should take a tree with only 1027 at some level N and assert three things: the aggregated fusionSpeed modifier reflects 0.02 per level, fusionQuality is untouched by it, and a 1026-only tree still moves quality. For 1096, at level N the relicUpgPoints total should rise by exactly N over the base. It would also be worth a sweep over every case that checks that the stat passed to `GetGlobalModDescription` equals `upgradeType`, so this kind of mismatch gets caught across the whole table.